When a dynamic block parameter node has more than one writable property descriptor, the parameter-name lookup fails because of a duplicate-key error, and it stops building the map. Such nodes should still map to a name, the first writable one, so the remaining parameters resolve.

The loop walks every BlockParameterPropertyDescriptor of each block parameter and calls nodeIdToParameterName.Add((uint)nodeId, propertyDesc.PropertyName) for each one that is not ReadOnly. If a node has two writable descriptors, the second Add hits the same key and throws, and the existing comment says that this ends the lookup. Every later parameter then goes unmapped, probably with the exception surfacing or being swallowed somewhere upstream.

I'm adding a ContainsKey check to the condition so that the first writable descriptor wins and later ones are skipped. I'm not using the indexer, because it would overwrite and keep the last name. I'm not using try/catch either, because that hides real errors and is noisier. First-wins keeps the name a node had before the throw, which seems the least surprising choice. A test should use a node with two writable descriptors and check three things: no exception is thrown, the first writable name is kept, and parameters after that node still get mapped.